The event-raising helpers in the City.Data namespace take parameters named value0 and value1. Those names say nothing about what is passed. They should follow the usual .NET sender/e convention so the code reads clearly and matches what callers and handlers expect.

Right now raise_AppendLogEvent and raise_StepEvent copy their event delegate into a local before the null check, then call it with value0 and value1. The copy-before-null-check logic is correct, and I am keeping it exactly as it is. The only problem is naming. A reader cannot tell that the first argument is the event source and the second is the AppendLogEventArgs or StepEventArgs payload without looking at the signature types. I am renaming them to sender and e, which is what the delegate types and standard handlers use.

This is purely a parameter rename, so behaviour does not change. Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as value0: would break, so I still need to search the project for that. The project probably has other raise_ helpers with the same value0/value1 pattern, and I'd give them the same rename for consistency. No new test is needed beyond the existing ones still compiling and passing.